In the synchronous get-text-from-URL routine, the local that holds the response body is named just `s`. That makes the try, catch and finally blocks harder to read, especially where the finally block logs the result. Across the codebase, terse or unclear local names are being replaced with descriptive ones. This is a readability cleanup, and behaviour must not change.

Right now the method declares a string `s` set to null. In the try block it reads the whole response stream into `s` and returns it. In the catch block it assigns a fixed JSON error string with a "timeout" message and returns that. The finally block closes the reader, nulls out `sr` and `req`, and logs the url together with `s`. The name says nothing about what the variable holds, and because the same variable is used in all three blocks, a reader has to trace every one of them to see that `s` is the fetched text or the error payload.

I'm renaming it to `text` at the declaration and at every use: both assignments and returns, and the argument to the debug log in finally. It is a local, so nothing outside the method is affected. The control flow, the error JSON, the log format strings and the request setup all stay as they are. I leave `sr` and `req` alone to keep this small. No new test is needed. The existing behaviour still applies: the method returns the response body on success and the fixed error JSON on exception.